The parallel meshing test command has no automated coverage. We need a test showing that a duplicate run over 3 tasks gives identical meshes in every task and that the command adds one solid to the document. This would catch threading regressions in meshing.

The test file already runs commands through `CommandsTests.Session` and checks `s.Text` and `s.Doc`. Nothing there drives `TestParallelMeshing`, so a race in parallel meshing could go unnoticed. I plan one more `[Fact]` that runs the scripted form `-TestParallelMeshing Duplicate 3` and checks the command reports "Command TestParallelMeshing: Success". I am relying on the output text the command prints, which I still need to confirm.

Reading "Different meshes among 3 tasks: 0" alone is not enough. A run where every task failed might also report zero differences, so I also assert that "Identical meshes among 3 tasks: 0" does not appear. The test should also check the document afterward. It must hold exactly one object, and that object's geometry must be a `Brep`. That proves the solid was added once and not once per task. I am using a single Session so the document starts empty.